Several windows in LormeDex each declare their own private P/Invoke for user32's DestroyIcon, all used the same way after converting a bitmap to an icon. Consolidate this so the native call is declared once and shared, avoiding drift and duplicated interop boilerplate.

Today this window, the Export window and at least one other each carry an identical DllImport of DestroyIcon from user32.dll. In each one it is used by a bitmap-to-icon helper that calls GetHicon, clones the Icon returned by FromHandle so the clone owns its handle, and then destroys the original HICON. The duplicate declarations differ only in whether the private modifier is written out and in comments. I'll route every call through a shared static Win32 class that exposes DestroyIcon and delete the local externs. The clone-then-destroy order has to stay exactly as it is. Destroying before cloning would leave a dangling handle, and skipping the destroy leaks a GDI handle.

I'm leaving SetWindowLong and the GWL_STYLE/WS_SYSMENU constants in place here. They could move too, but I'm keeping the scope narrow. Other files with the same pattern probably need the same edit, and the Win32 class must be reachable within the LormeDex namespace. A test should check that repeated icon conversions don't increase the process's GDI handle count and that the returned icon stays usable.